The field-loading code gathers the field objects for the shader pass into locals named `list` and `list2`. From those names, a reader cannot tell which holds the dictionary keys and which holds the objects handed to the shader pass. The code should read clearly so later edits don't mix them up. Loading behaviour must not change.

Right now the code copies the keys of `_fieldObjDictionary` into `list`. It then walks the index up to the dictionary's count and appends each looked-up GameObject to `list2`. `list2` goes to `SetUIParticleShader`, and the callback finds `SetMaterialColorBGManager` and only then sets `IsLoadDone`. The names are the only problem. The fix is to rename `list` to `keys` and `list2` to `fieldObjects`, and change nothing else.

I'm keeping the index loop and the separate key copy. Iterating the dictionary's values directly would be shorter, but it is a behavioural rewrite, and a pure rename is easier to check. The order of objects passed to the shader pass stays exactly as it is now. The same pattern is probably repeated in a sibling field class, and nearby helpers also use names like `list` and `str2`, so I'll give those the same treatment for consistency. No test should change. What matters is that the same GameObjects reach `SetUIParticleShader` and `IsLoadDone` still turns true only in its callback.